The PBR material test currently covers only occlusion and cavity. Emissive and subsurface scattering attributes on a Fuse PBR material also need to show up in the shader source the material produces. Right now nothing confirms that they are wired through, so a regression in either one would go unnoticed. The test should confirm that both attributes reach the final shader.

The test builds a PBRMaterial_Fuse_C. It attaches an Occlusion misc attribute made from "Occlusion" and "Cavity" value inputs, then reads the shader source from the RenderLog. It asserts that streams.MOcclusion and streams.MCavity get assigned those inputs' IDs, plus a few structural strings such as the Shading override. The shading attributes, Emissive and SubsurfaceScattering, are never exercised. If their setters on the material node didn't feed the graph, or the generated code skipped their stream assignments, this test would still pass. I want the same kind of check for them. Probably the material node and the shading attribute nodes need work in other files so that SetEmissive and SetSubsurfaceScattering exist and compose by chaining.

For the test, I'll make a Vector4 "Glow" input for Emissive_Fuse_C and a float "Thickness" input for SubsurfaceScattering_Fuse_C. I'll pass constants 0.015f and 0.83f for the other scattering parameters and null for the optional ones, then chain both attributes onto the material after SetOcclusion. The assertions pin streams.MEmissive to glow.ID and streams.MTranslucency to thickness.ID. Thickness is meant to map to translucency, and that mapping is worth fixing in place. Using named ValueInputs instead of literals keeps the checks tied to node IDs, not to formatted constants. The existing single-shader-source assertion also guards against the extra attributes emitting a second shader.